The versioned span translator provider has no test showing that a translator registered for one file is actually used for it. Other files should still get the default translator, and after the file is unregistered it should fall back to the default. Marker positions depend on picking the right translator, so this behaviour needs coverage to catch regressions.

The marker tests cover the default translator's relabelling behaviour, but nothing checks `VersionedSpanTranslatorProvider` itself. That means `RegisterFileTranslator`, `GetTranslator` and `UnregisterFileTranslator` could break without any test noticing. The default translator keeps a span's coordinates and only changes its version. To prove a registered translator is chosen, I need a small private test translator whose result is clearly different. Shifting the span forward with `ShiftForward` by a `TextLocation` of (2, 1) should probably turn (1,1,1,4) into (2,1,2,4). If the default had been used instead, the span would come back unchanged.

I look the file up again through a fresh `FileSystemReference.Create` with the same path rather than the instance I registered. That pins down that lookup works by path equality, not by reference identity. A different path in the same folder has to return the original span, which shows the registration stays with its own file. After unregistering, `GetTranslator` should hand back a `DefaultVersionedSpanTranslator`, and I assert the type directly. Only this test file changes, plus a using for `Telerik.BlackDragon.Common.IO` to reach `FileSystemReference`.